The shooting code has some clutter that makes it harder to read. When the goal-shot preview marker gets hidden, its position is assigned to itself twice in one statement. The after-touch logic for penalties and for normal shots also holds the launch rotation's y component in a throwaway local before using it. I want these spots tidied so they read plainly. Gameplay, the preview marker and the ball's curve must behave exactly as they do now.

In CalcPreviewZielPunktGoal, the branch that hides the preview reads `PreviewGoalShot.transform.position = PreviewGoalShot.transform.position = new Vector3(...)`. The chained assignment writes the same value twice. It does nothing useful and looks like a copy slip. The comment above it explains the intent: setting y to -5 sinks the marker under the pitch. So I drop the extra assignment and keep the x and z taken from the current position. The other preview branches, such as the oAllowFlanke one, stay as they are.

CalcAfterTouchElfer and CalcAfterTouch share a block that runs when `Mathf.Abs(fShootBallAfterTouch) > 0.5f`. It stores `AbschussPosition.rotation.y` in a local `yRot` and then writes it into a copy of `BallAuftreffPunkt.rotation`. The local is used once, so I read the value inline. The rest of the block stays the same: the component-wise quaternion edit that the Elfer comment describes, the write back to BallAuftreffPunkt.rotation, and the Translate along local x. I considered pulling the duplicated block into a shared helper. I'm leaving that alone to keep this a minimal cleanup with no change in structure.

None of this should change behaviour. Each value is read before it is written, with only the two rotation reads now in swapped order, and no side effects move. There is nothing new to test. If anything should be pinned down, it is that a hidden preview ends up at y = -5 with x and z unchanged, and that after-touch still shifts the landing point by fShootBallAfterTouch*iPlayerDirectionUp*timeDeltaTime in both code paths.